Several UI tests each repeat the same block of code to answer the 検索 lookup dialog (Help_frm) by clicking a given row of its list. Each new test that uses a lookup copies it again. I want that answer written once and shared, so the tests are shorter and easier to read.

Today ReportTests, PrintTests and EntryTests each queue an answer for Help_frm by hand through Reply. Each answer fetches the "List" DataGridView from the form's Controls, sets CurrentCell to column 0 of the wanted row, and then uses Run to fire OnClick. The only thing that differs between the copies is the row. EntryTests picks row 0, and the other two pick row 1. TestData already owns Reply and the Answer loop that watches for modal forms, so a protected helper that takes the row index belongs there. It would wrap the same Reply call and be shared by every test class that inherits from TestData.

I am keeping the helper small. It takes only the row and leaves column 0 and the click path exactly as they are now, so behaviour does not change. Because Reply only enqueues an answer, callers still have to call the helper before the press or PerformClick that opens the lookup. The three call sites should shrink to one line each, with their row numbers unchanged. The existing assertions on e得意先 and s得意先 then check that the right row is still chosen.